Several fields come out wrong when CFDI invoices are audited. The IVA stored for a voucher is simply the first transferred tax, so an invoice that lists IEPS first, or IVA at more than one rate, reports the wrong IVA. Retention and transfer lines inside payment complements are never picked up. The foreign-trade complement's issuer data is looked up under the wrong tag. Complements that should be processed are skipped, and ones that should not be are processed. These problems affect both CFDI 3.2 and 3.3 vouchers. Reported IVA, payment taxes and complement data should match what the XML actually contains.

Today the IVA on a stored voucher comes from `Comprobante.Impuestos.Traslados[0]`. This happens in both the 3.3 path, which reads `Importe`, and the 3.2 path, which reads `importe`. The first transfer is not guaranteed to be IVA. An invoice with IEPS listed first ends up with the IEPS amount in `comProb.Iva`. An invoice carrying IVA at two rates keeps only one of them. The value I want is the sum of every transfer whose tax is IVA. So in both methods I start `comProb.Iva` at 0 and accumulate the amounts that match. For 3.3 I compare `impuestoTras.Impuesto.ToString()` against the SAT catalogue value `CatalogoSAT.ComprobanteImpuestosTraslado.Iva`. For 3.2 I compare the enum against `ComprobanteImpuestosTrasladoImpuesto.IVA`. I keep the existing `Count > 0` guard. With transfers present but none of them IVA, the result is now 0 instead of some other tax's amount. If `Impuesto` can be null on a 3.3 transfer, `ToString()` would throw, so I need to check how that property is typed.

The payment complement loop has a quieter bug. Inside `foreach (XmlNode nodeRetenciones in nodeImpuestos.ChildNodes)` the check tests `nodeImpuestos.Name == compNom + "RetencionesP"`, which is the parent's name, not the child's. The parent is the impuestos node, so the check is presumably always false and `impuestoInfo.Retenciones` stays empty. The `TrasladosP` loop has the same mistake. The fix is to test the loop variable, `nodeRetenciones.Name` and `nodeTraslados.Name`. The attribute reading inside each loop already uses the child node, so nothing else in those blocks needs touching.

The complement dispatch around `compNom = element.Prefix` is inverted. It runs the body only when the prefix is not in `compnamespaces`, which skips the complements that list is meant to allow. I am changing it to run when the prefix is in the list. An element with an empty prefix (default namespace) should also get through. The inner `if (compNom != string.Empty)` branch already handles the non-empty case separately, which tells me empty prefixes were expected to reach that body. I still need to read through the contents of `compnamespaces` to confirm it really is an allow-list and not a skip-list that someone populated the other way round.

In the foreign-trade handling, the issuer's address is read with `GetElementsByTagName("cartaporte:Emisor")`. That prefix belongs to the carta porte complement, not comercio exterior, so the `CLS_EmisorSATInfo` is never filled from a foreign-trade document. It should be `cce:Emisor`. The lookup is by qualified name, so it still relies on documents using the conventional `cce` prefix. I'm accepting that because the rest of this block probably looks nodes up by prefixed name in the same way.

I considered sharing one IVA-summing helper between the 3.2 and 3.3 methods. The two object models use different property names and different tax representations: a catalogue string in 3.3 and an enum in 3.2. A short loop in each place is clearer than an abstraction over both. No other files need to change. The IVA field keeps its type, and callers only see a more correct value.

Tests should pin these cases down. A 3.3 invoice with IEPS before IVA should give only the IVA amount. A 3.3 invoice with IVA at two rates should give their sum. A 3.2 invoice with IEPS and IVA should give only the IVA. A payment complement with both `RetencionesP` and `TrasladosP` should populate both lists with the right attribute values. A foreign-trade complement should fill the issuer. And a document should check that allowed complements, plus a default-namespace one, are processed while unlisted prefixes are skipped.